In the adjuster picker, once the user sorts the grid by clicking a column header, choosing a row (by double-click, by the select action, or when editing) acts on the wrong adjuster. It picks whichever adjuster sat at that position before the sort, not the one the user actually clicked. Selecting or editing an adjuster should always act on the row the user sees highlighted, whatever the sort order. A wrong pick silently attaches or edits the wrong person's details.

Three places read dataGridViewAdjusters.SelectedRows[0].Index and use it directly as an index into filteredAdjusters. These are the select path that closes the form, the edit path, and the third selection handler. The comment says this is fine because FillGridView adds rows to the table and to filteredAdjusters in the same order. That holds for the bound DataTable. It stops holding for the grid once a header sort reorders the displayed rows. After a sort, the grid row index is a view position, not a table position, so the lookup lands on a different adjuster.

The cleanest fix is to map the grid row back to its table row. The grid is bound to a DataTable, so each row's DataBoundItem is a DataRowView. Its Row can be found with Rows.IndexOf on the DataSource table, and that index matches filteredAdjusters. I'll put this in one small helper and call it at all three sites. I'll also reword the comment so it no longer claims grid rows and list entries line up. Disabling sorting or re-sorting filteredAdjusters to match would also be possible, but the first takes away a useful feature and the second means tracking the grid's sort state by hand.

Edge cases: the existing >= 0 check and the Count bound check in the edit path stay as they are. The helper assumes DataSource is a DataTable and that the row is data-bound. A new-row placeholder would have no DataRowView, so I should check whether AllowUserToAddRows is off. A test should sort by a column, select a row, and confirm that the returned or edited adjuster matches the visible row.